Code that works with column fields has to spell out the nested type name `FieldId.ColumnField` every time, across signatures, properties and pattern matches. That makes the optimization code wordy and harder to read. Callers should be able to refer to the column field type simply as `ColumnField`.

Right now `ApplyOptimizationToField` takes and returns `FieldId.ColumnField?`. It finds the first `OptimizationStringToNumber` whose `OriginalField.Id` matches the field and returns the replacement when that replacement is a column. When there is no match, or the replacement is not a column, it returns the original field. The `OptimizationReplaceCountDistinctWithSum` constructor and its properties also repeat the `FieldId.` prefix. The plan is to write the bare `ColumnField` name, so the type probably becomes a top-level type, or at least reachable without the qualifier. I would rather do that than add a using alias in each file, because it fixes every caller at once.

The behaviour of this method stays the same. The null check, the match on `Id` and the fallback to the original field are untouched. Every other reference to `FieldId.ColumnField` in the project has to be updated the same way, and I still need to check those call sites. No new test is needed beyond an existing build and the tests that cover replacement and fallback.